Many import sponsors put a computed value into a throwaway local and return it on the next line. Examples are the regeneration check and `isStateValid`. This clutters the code and hides what each method returns. Each method should return its expression directly, with identical behaviour.

Right now the regeneration check builds a `shouldRegen` local and `isStateValid` builds a `returnVal` local, and each local is returned straight away. The same pattern runs through many files, such as `return_`, `retval` in `getName` and `result` in `makeObject`, so I am cleaning it up across the board. A pure refactor like this has to leave every result exactly as it is. So I am moving each expression into the return statement word for word. I am not rewriting the conditions or trimming parentheses. Keeping the text the same keeps the short-circuit order the same. `wsponsor.shouldRegen()` still runs first, the null check on `stepversion` still guards `string.Equals`, and `state != null` still guards `state.hasErrors()`. The other sponsor's regen condition, with its `== false`, also gets only this mechanical change and needs its own look.

Tests should pin down the current outcomes. Regeneration is false whenever the sponsor refuses it. It is true for a null version. It is true for "PRODUCTVERSION 0,0,5,85" in any letter case. It is false for any other version. `isStateValid` is false for null, false for a state with errors, and true otherwise.